When a project database opens, its full-text search index has to be loaded from an index folder stored beside the database file. Today managed code can reach the database's name but not its full path on disk. Without the path, the search view has no index to use.

The interop declarations already give managed code GetProjectDatabaseName, a ThisCall import from Synthesizer.dll that takes a GProjectDatabase pointer and returns an sbyte pointer. No matching import exists for the database's location. The open hook passes only the GProjectDatabase pointer, then builds a LuceneIndex from LuceneIndex.GetIndexFolder(path), so it needs a real file path. A bare name would put the index folder relative to the working directory, not beside the database file.

I am adding GetProjectDatabasePath with the same signature and attributes as GetProjectDatabaseName. It is ThisCall because it is a member on the native object, and it returns an sbyte pointer that the caller turns into a string with new string(sbyte*). The native export still needs a look, to confirm it exists under that name and returns a stable, null-terminated string. A test should check that opening a database puts the index folder next to the database file.